In the model template class, the local variables in `Refresh` and in the sync/merge routine have misleading names. The database row read in `Refresh` is called `key`, the joined pairs of incoming and stored relations are called `ay`, and the pages matched by OID are also called `key`. A reader expects `key` to be an identifier, not a row or a result set, so the logic is harder to follow than it needs to be. Please rename these locals to say what they hold, with no change at all to behaviour.

`Refresh` reads MXML, Change and Intime for the current `_id` into an object array named `key`. It parses element 0 as XML and converts elements 1 and 2 to `_lastModify` and `_createTime`. In the merge routine, the join of incoming "r" elements with `_relats` on OID is named `ay`. Inside the loop, the pages whose OID matches a relation being removed, the case where "stus" is "0", are collected into another `key`. None of these holds a key. The first is a result row, the second is a set of out/in pairs, and the third is a list of matching pages. Reusing `key` for two unrelated things in the same class makes it easy to misread which array is indexed where.

I'll rename them to `row`, `pairs` and `matches`. These names describe the contents, and none of them clashes with the field names or lambda parameters around them (`r`, `o`, `i`, `j`, `p`). I'm leaving the anonymous type members `Out`/`In`, the loop variable `j` and the SQL string alone so the edit stays a pure rename. The indices, the null and length checks, and the choice to remove only the first matching page must all stay exactly as they are. The SQL is still built with `string.Format` on `_id`, and I'm not touching that here.

All of these are locals, so nothing outside these two methods can reference them, and no other code needs to change. There is no new behaviour for a test to pin down. The existing paths should act the same as before: loading a stored template with and without "r" relations, and a sync that removes a relation and its first page or only updates the sort order. A successful build plus any existing tests over `Refresh` and the sync is enough.